In the print handler for the "My Bookings" cancellation slip, the local string that builds the receipt body is called paymentReceiptBody. That name says it is a payment receipt, but the slip confirms a deleted reservation. Anyone reading or debugging the cancellation print path is misled about what the code prints. The variable should carry a name that matches a deletion receipt. The printed output and the log text must stay exactly as they are. This is a pure readability cleanup.

The handler draws the "My Bookings" header using _ebDeleteReservation.HeaderFont. It then builds a body string from StringDate, StringStartTime, StringEndTime and DisplayName, and logs it with the prefix "Body for printing the receipt: ". It draws the body with NormalFont and advances yPos by NormalFont's height times the number of lines the string splits into on '\n', plus one for a timestamp line. All of that is correct. The only problem is the local name paymentReceiptBody. It was probably carried over from a payment slip, and here it suggests the wrong kind of document. Other files in the project are getting the same treatment, for example strBarcode becoming strCardNumber and pageWidth becoming pageCenter. I'm keeping this rename in that spirit.

I'll rename the local to deleteReceiptBody wherever it appears in this block: declaration, appends, log call, DrawString and the yPos calculation. I considered also fixing the "Starte Time" typo and the hard-coded label strings. I'm not doing that, because it would change the printed slip and the log output, and this work is meant to change no behaviour. The variable is local to the try block, so nothing outside it can depend on the name. A missed occurrence would fail to compile, which makes the rename low risk.

No other code needs to change for this. A test, or a manual comparison of printed output, should confirm that the logged body string is unchanged and that yPos still advances by the same line count as before.